In asynchronous multiplayer, every match is reported as waiting for the player to record a race for the opponent. No match ever moves on to racing the opponent's ghost or to watching the results. Until it does, the turn-based mode cannot progress past its first race. The match should report its real phase from the ghosts it already holds.

Right now Match.RaceState always returns RecordingRaceForOpponent. The new StateAssynchMultiplayer.Enter relies on it: when the state is RecordingRaceForOpponent it loads a random circuit, and otherwise it loads solvedRace.scenario. With the constant return, a player handed a match where the opponent has already raced still records a fresh race and never sees the opponent's ghost. I want to derive the state from the ghosts, seen from the player whose turn it is. If solvedRace holds only the opponent's ghost (1 - turn), the state is RaceAgainstOpponent. If solvedRace holds both ghosts and onGoingRace also holds one from the opponent, the state is WatchingResults. Everything else stays RecordingRaceForOpponent.

I check the "only theirs" case first. That way a solvedRace that holds both ghosts goes to WatchingResults only when onGoingRace also holds the opponent's ghost. When neither race holds ghosts, the fallback is recording, which is what a brand-new match needs. Tests should cover every mix of empty and filled ghosts for both turn values, including a missing onGoingRace ghost. I still need to check that RaceData.GetGhost returns an empty string or null for a missing ghost.